The host-driving test helper lives in one test fixture, so every other fixture that drives the game through its console host has to import that class statically. I want the helper available from the shared test base so any fixture can script host runs directly.

Right now the fixture that clicks through the start screen pulls in RunHost with a static import of PetHotel.Tests.HostTests. That couples fixtures to each other and makes relocating host-driven tests awkward. The shared base class already hosts helpers like Seconds, which steps Engine by a duration, and a log check that asserts no "Exception:" appears. Putting RunHost there as a protected static means subclasses call it without any import, so I can drop the static import. Several host-style and engine tests elsewhere probably get regrouped alongside this; I still need to look at where each one belongs.

The helper swaps Console.In for a StringReader over the scripted input and Console.Out for a StringWriter. It runs Program.Main with an empty argument array, asserts that it returns 0, and then returns the captured text. The real streams must be restored in a finally block so that a failed assertion or an exception does not leave later tests writing to a dead writer. Tests should keep pinning behaviour through that output, for example the presence of the moveTaskToBack line on Escape.